The test that builds a reversed voucher queues three message-box answers (OK, Yes, Yes) with no explanation. Its only comment covers the form closing itself, and it sits after the first save click. A reader cannot tell what each answer is for, or why a third is needed under Mono.

The test picks a source, clicks the reversed-voucher menu item, and queues OK, Yes and Yes through AnswerMessage. It then clicks uiButton1 to save. A second click is wrapped to tolerate an ArgumentOutOfRangeException once gridEX1 is disposed. The existing comment explains only that last part: Mono raises FormClosed within Close, so the form's reset after Close reads a disposed grid. Nothing says which prompt each queued answer serves. The trailing Yes is the puzzling one. As I understand it, it answers the close question a second time, because the answering helper's own close of the form still shows that question under Mono.

This is a comment-only edit, and no behaviour of the test changes. I will move the explanation above AnswerMessage and extend it. It should say that empty lines are deleted after the first question and the voucher is then saved. It should also say that the form asks its question again when the helper closes it. The Mono-versus-Windows FormClosed note stays, so the tolerated exception remains explained next to the answers that lead to it. There is nothing new for a test to pin down. The wording just needs to match the prompt sequence the form actually shows, which I should confirm against the form's code.